Several methods in XA.Core store a result in a local variable only to return it on the very next line. This adds noise and trips the analyzer rule against unnecessary temporaries. Return those values directly, with no change in behaviour.

Two methods in this utility class follow that pattern. One deserializes the metadata mapper part through MetadataMapper.Deserialize(stream, xDoc), assigns the result to a local and returns it inside the using block. The other converts the read bytes with Convert.ToBase64String into base64EncodedWordDocStr and returns that. Neither local is read anywhere else, logged or changed in between, so returning the expression directly is equivalent. The same cleanup applies to MoveOperation construction and the paragraph keycode lookup in other files.

Returning from inside the using block keeps the stream's disposal order the same, because the return value is evaluated before Dispose runs. The early null return and the memStream read also stay as they are. I keep the edit narrow and do not touch the unused-looking length/Read pattern, since that would change behaviour. The existing tests that cover deserialization and base64 output should still pass unchanged, which is the main check. Other sites of this pattern probably still need a look.